Opening a database that has no encryption password fails. The connection string always carries a password, even an empty one, and SQLite without an encryption codec rejects any key. Unencrypted databases need to open normally, and password-protected ones must keep working as they do now.

Right now the open routine takes the password from dbCriptor when one is set and uses an empty string otherwise. It then always builds "Data Source=...; Password=\"...\"; " followed by cnnSettings. For an unencrypted database that gives Password="" in the string. SQLite without a codec treats any Password key as a request to set a key, even an empty one, and refuses it, so _cnn.Open() fails before DataVersion is read. The fix I want is to leave the Password clause out whenever dbPassword is empty and keep the quoting for non-empty passwords. I considered handling it inside cnnSettings or the criptor, but the connection string is assembled only here, so the check belongs here.

Edge cases: dbCriptor being null, and GetDbPassword returning null. Both already become an empty string before the check, so they fall under "empty". cnnSettings is still appended unchanged. A test should check both cases: a plain database opens with no criptor, and an encrypted one still opens with its password.